In the controller action that fetches the "new features" URL, the local response object is named respGTNWFU. The name is cryptic and hard to read. It doesn't match the naming used for the same kind of object elsewhere in the controllers. Please give it a clear, descriptive name so the method reads consistently with the rest of the codebase. Behaviour, response codes, messages and logging must stay exactly as they are. This is a readability cleanup only.

GetNewFeaturesURL builds a request URL from appSettings.NewFeaturesURL, the app version and the language. It creates a WebRequest and fills an AIOT_API_Response held in a local called respGTNWFU. On success it sets ResponseCode "GEN000" and puts the server body in ResponseMessage. On a WebException it sets "GEN005" with "WebException Occurred: " plus the message, and on any other exception "GEN002" with "Exception Occurred: ". Then it returns the object. The variable name is an unclear abbreviation. Other controllers already name their AIOT_API_Response local apiResponse, so I'll use that here instead of inventing another name. This fits the wider effort to fix unclear or misspelled locals such as retourFile64base, sataGraphicList, resivedData and conuter.

The rename is purely local. It covers the declaration, the APIName assignment, the success branch, both catch blocks and the return. Nothing outside the method can see the name, so no callers or serialized contracts change. The JSON shape comes from AIOT_API_Response's properties, not from the local's name. I'll check that no other identifier named apiResponse already exists in this method's scope, which would clash. I'll leave the string literals, response codes and the "//Default" comment untouched. No new test logic is needed. Any existing test that checks the GEN000/GEN005/GEN002 paths should keep passing unchanged, and that plus a clean build is enough to confirm.